The mode test classes each carry their own copy of the same small helpers. Each has a routine that turns a UI object's on-screen rect centre into an "x y" touch string, and most keep a private constant for tapping the Next button at 1720 265. MakePairsTests reaches into MatchShapeTests for that constant. The copies have already drifted: one takes a GameObject, one takes a path, and one takes an x-offset. These should live in one shared place, so that new mode tests can reuse them and a change to the button's position only has to be made once.

In the learn-colours tests, `Centre` takes a path string. It finds the object, casts its transform to a RectTransform, calls `Commands.ScreenRect`, and rounds the centre into "x y". `Items` filters the four Obj slots with an inline check that `Harness.Find(p)` is non-null and `activeInHierarchy`, then maps each one to its centre and its colour code. `Collect` uses `Centre` on the basket. `Next` is a private const "tap 1720 265". MatchShapeTests has a `Centre(GameObject)`. MakeShapeTests has a `Centre(Transform, dx)`. MakePairsTests has a `Centre(Transform)` and borrows `MatchShapeTests.Next`, which is public only for that reason. All of these compute the same thing, so the duplication is the whole problem.

I'll put a single `Centre(Transform t, float dx = 0)` on `Harness`. Transform is the common denominator. A path or a GameObject can reach it through `Find(path).transform` or `g.transform`, and taking a path would be awkward for MakePairs and MakeShape, which already hold transforms. The `dx` offset stays, because the MakeShape slot lookups use it. For the other callers, a default of 0 gives the same rounding they have now. `Next` moves to `Harness` as a public const with a note that trace shapes has its own button, further right. That way nobody assumes it works for every mode.

The visibility filter in `Items` is worth naming too: `Harness.Shown(path)` does the same null and active check. Since its signature is string→bool, it can go straight into `.Where(Harness.Shown)`. With it there, I'll add a `Tap(path, seconds)` helper that asserts the object is shown and then holds at its centre. That saves future tests from hand-building hold commands. This file doesn't need it yet.

Once `Centre` leaves this file, nothing here uses `Vector2` or `RectTransform` directly, so the `using UnityEngine;` import can go. `Image` and `Text` still come from `UnityEngine.UI`. I need to make sure `Harness` has what it needs for `Vector2` and `Math.Round`. It calls `Math.Round` unqualified, so it needs `using System;`, which I should confirm is there. The MatchShape `Next` constant goes away, and MakePairs switches to `Harness.Next`. Other test files that still define a local `Centre` or `Next` probably need the same sweep; I'll grep for "tap 1720 265" and `ScreenRect` to find them.

One edge case is the inline `Find(p)` after `Shown`. `Items` calls `Harness.Find(p)` again in the select. That stays correct because the filter has already ensured the object exists and is active. The cast to RectTransform inside `Centre` still assumes a UI object, just as each copy did. Rounding behaviour is identical to before, since every copy used `Math.Round` on x and y.

This is a refactor, so the existing tests are the check. The learn-colours window flows, MatchShape, MakeShape and MakePairs should all still pass unchanged. They pin down that the shared centre produces the same touch coordinates, including MakeShape's offset slots, and that `Harness.Next` still hits the button that brings up "Good job!" and then advances the level.